The mission plan buttons (crew, training, launch scheduling and confirm) still refer to missions and crew members through the old `Data.` qualifier. The mission and crew types are now meant to be used by their plain names. These buttons should use the same types as the rest of the view code, so the view layer is consistent and builds cleanly, with no change in behaviour.

The launch-scheduling button takes a `Data.Mission` in `GetState`, `OnClick`, `Exit` and `OnSetState`. Its abstract base, `MissionPlanTrainingAndLaunchButton`, declares `GetState`, `OnClick`, `SetMission`, `SetState` and `OnSetState` with that same qualified type. The mission type is probably now meant to be reached through the `Valrovel.Model` import rather than a `Data` namespace, so every reference should be the plain `Mission`. An override has to match its abstract or virtual declaration exactly, so I can't change the base alone. The base, the crew, training, launch and confirm subclasses, and helpers like `SetAstronautWarning` and `CheckDisableType` all have to switch together. In the confirm button, the `Data.CrewMember` lambda parameter and the `Find` predicates become `CrewMember` and `Mission` as well, and I drop its unused `UnityEngine.Animations` import while I'm there.

This is only a change of type names. The logic stays the same: state checks, `EnterCalendarScheduleState` with `Exit` reopening `MissionControl` on PlannedMissions, and the interactable rule that lets Selected stay clickable. Other callers of `SetMission` still need a look. A compile of the whole project is the real check. A smoke test should confirm each button still reports the same state for scheduled and unscheduled missions.